The CSV-to-FTP job creates a fixed "Temp" folder but writes its temporary CSV under the current path folder, so the write fails whenever that folder is different and does not exist yet. The job should create the folder it actually writes to. Unused locals across the job classes should also go.

Right now the upload step builds strNomeCompleto as ".\\" + strPercorsoCorrente + "\\" + nomeFile + ".csv". Before writing it calls Directory.CreateDirectory("Temp"). The folder it creates and the folder File.WriteAllBytes targets only match when strPercorsoCorrente happens to be "Temp". In any other case the write fails unless the folder already exists. The fix is to create strPercorsoCorrente itself. That path is relative to the working directory, the same as the ".\\" prefix, so both resolve to one place. CreateDirectory does nothing if the folder exists, so repeated runs are fine. One open question is what happens if strPercorsoCorrente can be empty, because CreateDirectory rejects an empty path. Where that value comes from still needs a look.

While I'm in here I'm removing the unused `key` local from every job's Execute and the unused `import` variable in the XML job. I'm keeping the `new Import(...)` call, since it does the import work. I'm also reading the FTP response as a plain WebResponse, because only Close is called on it and the FtpWebResponse cast adds nothing. A test should run the job with a path folder other than "Temp" that doesn't exist yet, and check that the CSV is written there and the upload goes ahead.